In the hex formatting switch of the XML parser, the signed 8-bit type shares a case with the unsigned 8-bit types and is split off by a conditional inside it. That hides the signed path. I want each 8-bit type handled plainly in its own case, with output unchanged.

Right now "bool", "boolean", "int8" and "uint8" fall into one case. That case then checks `type == "int8"` to choose between `SByte.Parse` and `Byte.Parse`, and formats the result with `{0:X2}`. Every other width, such as "uint16" with `UInt16.Parse` and `{0:X4}`, has a case that parses with exactly one type. The 8-bit block is the odd one out: a reader scanning the case labels would assume all four use the same parser. I'll give "int8" its own case using `SByte.Parse`. The shared block keeps `Byte.Parse` alone, and the comment about natural width and two's complement stays where it is. This is cleaner than keeping the ternary, because the switch already dispatches on `type`, so the check inside the case is redundant.

Behaviour should not change. An int8 value of "-1" still formats as "FF" and "127" as "7F". A uint8 value of "255" still gives "FF". An int8 value out of range, such as "128", still fails in `SByte.Parse` as it does today. A test should pin down exactly these cases, so it is clear the split keeps behaviour the same.